The security pages of the web manager can read the server's security state, but they cannot change it. The Settings page and the security wizard have no way to turn the GIS server's security on or off. They also cannot switch token checking on or off across the token, services and REST web applications, or save the token lifetimes, shared key and token service URL. The user and role pages also need the user and group names of a machine or domain. Other gaps: a password page sender address to set, and a way to add the anonymous role. Administrators need these to configure security from the manager alone.

The helper today only answers questions. It tells whether the server's security is on and whether a service or folder has permissions. It says how the security web application authenticates and stores roles, and finds a machine's domain through the WinNT:// directory by taking a DirectoryEntry's Parent and falling back to the machine name. It can also list the users in a group. Nothing in it writes anything, so the pages that change security have nowhere shared to go. I'd rather put the writes beside the reads than scatter config edits across page code-behind.

Turning the server's security on or off is a thin pass-through to PermissionsManager.EnableSecurity. Listing users and groups needs a small directory walk: enumerate the children of the WinNT://machine entry and keep those whose SchemaClassName is "User" or "Group". I'll share one private method between the two public ones, since they differ only in the class name.

The token settings are the interesting part, because they span three web applications. The token web application issues tokens and needs LongTokenTime, ShortTokenTime and the TokenKey. The services and REST applications check tokens, so they need the same TokenKey and, if the caller supplies one, the TokenServiceURL. I'll define one ordered array, tokens first and then services and REST, so both EnableTokens and SaveTokenSettings walk the same list. The first element is treated as the token application. RequireToken goes into all three. The reader in SecuritySettings.Load takes it from the tokens application only, so that one must be written too, even though it doesn't itself check tokens. For the keys I'll build a NameValueCollection per site and write it in one call through WebConfigManager, rather than one write per key. Each write to a web.config can restart that application. A null key becomes an empty string, and an empty service URL is simply left out, so a missing URL doesn't blank an existing setting.

The password page's sender address lives in the security application's SMTP settings. I'll read the current SmtpInfo, change only FromAddress and write it back, so the host, port and credentials stay as they are. Adding the anonymous role is one call to RoleHelper.CreateRole with "?", using the security physical and virtual paths. These are the same paths MembershipHelper takes elsewhere. What happens if "?" already exists depends on RoleHelper and still needs a look, because the wizard may run more than once.

Other files move with this. SecuritySettings gains EnableTokens, Load/Save and JSON round-tripping so the wizard can carry the state to the browser and back. The Settings page and wizard code then call into these helpers. The test harness copies the security, tokens, REST and services applications beside the manager. That means writes to their web.config land in a disposable copy outside the manager, so a config written there doesn't restart it.

The tests should pin down several things. After EnableTokens(true), RequireToken is "true" in all three applications, and Load reports EnableTokens true. After SaveTokenSettings, the lifetimes appear only in the tokens application, and the key appears in all three. TokenServiceURL appears in services and REST only when it is given. UpdatePasswordPage should change the from address and keep the other SMTP fields. GetUsers and GetGroups are harder to test against a real directory, so I'd test them only where the harness stands in for WinNT://.